When the Knimbus LTI SSO login setting is turned on, the device token always carries an LTI app-link code. This happens even for users signing in with a password, or through GG4L or Plural SSO. That breaks those logins. The LTI code should only be used when no other sign-in method applies.

The token builder picks the SSO section through a chain of else-if branches. Today the `Config.KnimbusLtiSSOLogInVisibility` check comes right after the Clever branch and before GG4L and Plural. Because it only tests a global config flag, it wins whenever the flag is on. The `strGG4L` and `strPlural` branches can then never be reached, and an ordinary password login also gets an `appLinkSO` block with a random `lti-device-token-` GUID. The cause is the order of the branches plus a condition that ignores the request itself.

I'm moving the LTI branch below Plural and also requiring `strPassword` to be empty. That way it acts as the fallback for a passwordless login when LTI is enabled. Reordering alone would still tag password logins, so both parts are needed.

Tests should check each case with the flag on: GG4L, Plural and password logins each get their own payload, and only an empty password with no other SSO gives `appLinkSO`. Whether callers pass an empty `strPassword` for LTI launches still needs a look.